When a caller passes a custom retry count to `CreateSession`, it has no effect: every session ends up using the default `LoginRetries`. Both overloads should honour the `retries` argument they receive, so that callers can control how many login attempts a session allows.

Both `CreateSession` overloads accept an optional `retries` parameter that defaults to `LoginRetries`, but neither one uses it. The token-only overload forwards the constant `LoginRetries` to the full overload. The full overload then passes `LoginRetries` again to the `SessionRecord` constructor. The result is that a value like 1 or 10 supplied by a caller is silently dropped. The fix is to pass `retries` through at both places. Fixing only one of them is not enough: the short overload would still be overridden by the long one, or the long one would still get the wrong input.

Callers that rely on the default see no change in behaviour, because the default is still `LoginRetries`. A test should create sessions through each overload with a non-default retry count and check that the resulting `SessionRecord` reports that count. It should also check that omitting the argument still yields `LoginRetries`. Whether any caller currently passes a value expecting it to be ignored probably deserves a quick look.